When a follow-up appointment is created from an existing one and given a start time, setting From fails because the new appointment has no stored previous start. Assigning a start to such an appointment should work, so follow-ups can be scheduled normally.

OnFromChanged handles the case where PreviousFrom has no value, but only while _Updating is set. There it just records the baseline. Outside updating it reads PreviousFrom.Value directly, for the equality check and for the old start it passes to each attendee's and guest's UpdateFrom. An appointment made with Appointment.CreateAppointment from a planned one probably has no From set, so PreviousFrom is still null. The first assignment therefore throws on .Value.

I want a missing baseline to count as the unset start, DateTime.MinValue, so I switch to PreviousFrom.ToDate() in all three places. I'm assuming ToDate maps null to MinValue, which I should confirm. Children then receive MinValue as the old start, and I need to check that UpdateFrom handles a difference measured from MinValue sensibly. I extend the summary comment to cover this case. The test should book an appointment, create a follow-up from it, set From to 2030-01-07 09:00, and check that the follow-up reads that value back without throwing.